Three global functions in the expression engine flatten any argument that is enumerable into its elements. A string counts as enumerable, so passing text spreads it into individual characters instead of treating it as one value. Strings should be handled as single values, the same way they are when passed directly as scalars.

Each of the three functions in this namespace loops over its parameters and resolves each one to an object. When a result is IEnumerable, it takes the enumerator and walks the elements, so collections get flattened into the function's input. System.String implements IEnumerable (it yields chars), so a string argument falls into that branch and gets taken apart character by character. That is almost never what an expression author means. The code that handles non-enumerable results probably deals with a string correctly as a single item.

The smallest fix is to leave strings out of the enumerable check in all three places, so they fall through to whatever path handles non-enumerable values. I'd rather do that than special-case chars inside the enumeration loop, since the whole string should stay one unit. All three call sites have the same pattern and need the same guard. Tests should pass a plain string, and a list that contains strings, to each function, and confirm each string comes through whole. An empty string still needs a look to see how it behaves on that path.